The Garmin transfer tests stop waiting as soon as the transfer reports it is done and the port is closed. They don't wait for the popup notification that ends a transfer, or for any message, so assertions about that notification are racy. That popup can also stay open after a test, and it should be closed during cleanup.

The wait loop currently exits when hecho() is true and PuertoAbierto() is false, or after 30 seconds on reloj. But the transfer finishes by showing a NotificacionMsn popup, and that can appear a little after the done flag is set. A test that checks for the popup right after the loop can fail at random. I'll add one more exit condition: either some NotificacionMsn in Application.OpenForms is visible, or the mensajes collection already has something in it. Counting mensajes covers paths that report through a message instead of the popup. The 30-second timeout stays as the fallback, so a missing popup makes the test time out instead of hanging.

The cleanup already kills standin, deletes the link, log and received files, and disposes fr. Popups are separate top-level forms, so disposing fr probably doesn't close them. Leftover popups would then satisfy the new wait condition in the next test too early. So in cleanup I'll snapshot the visible NotificacionMsn forms with ToArray(), because closing forms changes OpenForms while I iterate, and then close and dispose each one. A test should check that the popup is visible once the wait returns and that none are left afterwards.